The bracket shape's two geometry routines assume that, whenever `Format.extra` is set, its `Adjustments` list holds all six entries. A shape that carries only some of them, for example the first one or two, fails when the missing indices are read, so the shape cannot be handled at all. Shapes with a partial adjustment list should work: each entry that is present should be used as given, and each missing one should fall back to a sensible default value. Both routines should give the same result, so the shape's geometry stays consistent.

Both routines read all six entries of `Format.extra.Adjustments` by index whenever `Format.extra` is not null. Indices 5 and 4 give the start, 3 and 2 the knee, and 1 and 0 the end. The higher index of each pair is scaled by `Format.Width()` and the lower by `Format.Height()`, after dividing by 100000. The comments say plainly that the list must hold six entries. Nothing checks this, so a shorter list fails at the first out-of-range read, which is index 5 for `d1`. That is the whole problem: the code depends on the list being complete, and real input does not always provide that.

The fix is to test `Adjustments.Count` before each read and use a constant when the entry is missing. The defaults are -46667 for the start x, 112500 for the start y, -16667 for the knee x, 18750 for the knee y and -8333 for the end x. They pass through the same divide-by-100000 and width or height scaling as real values, so a default behaves exactly like a supplied entry.

I considered other approaches. Dropping to the else branch whenever the list is short would throw away the entries that are present, which is worse than filling in only the gaps. Padding the list in place would change `Format.extra` as a side effect. Adding a helper would be tidier, but an inline count check at each of the two sites keeps them self-contained and plainly parallel. Because the two sites are duplicates, both need identical defaults, or the two routines will disagree. The comments that promise six entries also need rewriting so they say that missing entries take the defaults.

The end-y entry, index 0 feeding `d4`, is still read directly, so an empty list with `extra` set still fails. That case deserves its own look rather than being treated as settled. The existing `Convert.ToSingle` conversion is kept for the entries that are present. Each check is on count, not on value: an entry that is present is used even if it equals zero.

Tests should check that a six-entry list produces exactly the same d1 to d6 values as before. A one-entry list should give `d4` from the data and the defaults for the other five. A three-entry list should take indices 0 to 2 from the data and use the defaults for `d5` at index 3, `d2` at index 4 and `d1` at index 5. In each case, both routines should produce matching values.